The drawing mode is stored as an enum called `Priority` with members `Level0` to `Level9`. The name says nothing about drawing modes, and the hand-draw and saved-lines modes are hard to recognise in the code. The loader's `G0TextReady` name is also unclear. Rename these so the code reads clearly, keep behaviour and the integer mapping the same, and keep the tests compiling.

The `DrawLine` partial classes store `drawMode` as a `Priority` and cast UI integers to it. They branch on bare names like `Priority.Level2`, which is the robot hand-draw path, and `Priority.Level3`, which clears and reloads saved line positions. I'm renaming the enum to `DrawMode` and naming those two slots `HandDraw` and `SavedLines`. Every member keeps its position, so the `(DrawMode)kindPara` casts from UI kinds 1..9 still map the same way. I'm leaving the other levels as they are, because I can't tell their purpose with confidence. `GcodePathLoader.G0TextReady` becomes `GcodeReady`, since it signals that the G-code text has loaded.

This test file has to follow along. The toggle test compares the private `drawMode` field, read by reflection, against `DrawMode.Level4`, and `Field` probably boxes the value, so the enum type has to match exactly or `Assert.Equal` fails. The culture-dependent G-code test asserts `loader.GcodeReady`. The tests should keep checking the same values as before.